The generated SDK type classes are full of explicit numeric casts in their class and field metadata attributes, such as `(ushort)49`, `(byte)8` and `(ushort)0`. The casts add noise, hurt readability and are inconsistent: some files already write plain literals for the same attributes. I would like the attribute arguments written as plain numeric literals throughout, across every affected type class, with no change to the metadata values or to how they are read at runtime. Diffs between regenerated classes should also be easier to review.

Every type class here carries an `EbxClassMeta` attribute and an `EbxFieldMeta` attribute on each property, and their arguments are wrapped in explicit casts. In the prologue-settings class this means `(ushort)49, (byte)8, (ushort)104` on the class and `(ushort)8307`, `(ushort)24709`, `(ushort)24739` or `(ushort)24819` plus a trailing `(ushort)0` on each field. The casts carry no information. They only restate what the attribute constructor parameters already declare. Several sibling classes already write `EbxFieldMeta(24709, 80u, null, false, (ushort)0)` with no cast on the first argument, so the same attribute compiles both ways. That makes the style inconsistent, not just verbose.

The reason a bare literal works is C#'s implicit constant expression conversion. An `int` constant converts implicitly to `ushort` or `byte` when its value fits the target range. Every value involved is small. The type codes 8307, 24709, 24739, 24819 and 24883 are all well under the `ushort` maximum. Alignment 8 and sizes such as 24, 56, 104 and 112 fit easily. The trailing 0 fits anything. The offset argument is written as `32u` in some files and `32` in others, and both already compile, so the offset parameter probably takes an unsigned or otherwise compatible type. I leave the offsets exactly as they are.

I could add a helper or a second constructor taking `int`. That would spread the change into the attribute definitions and risk ambiguous overloads. Simply dropping the casts at the call sites is the smallest edit and keeps the attribute signatures untouched. The compiler still emits the argument with the parameter's declared type into the attribute metadata, so anything reading these attributes by reflection sees identical values and types. I am not touching `null`, `false`, the `(Type) null` in the theme-data class, the `typeof(HeadEntry)` argument, or the `Guid`, `TypeInfoGuid` and `Hash` attributes. Those are either not casts to a numeric type or not part of this cleanup.

The main risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, removing a cast could make a call ambiguous or pick a different overload. I still need to check the attribute definitions for that. Calls that already compile without casts suggest there is a single relevant constructor, but I want to confirm it rather than assume. A literal that silently overflowed would be a compile error rather than a wrong value, because constant conversions that don't fit are rejected. So any value out of range would surface at build time.

The same edit has to be applied consistently to every generated type class that uses these attributes, not just this one. That covers the ones nested inside `FrostySdk`, such as `HeadTable`, where the array field keeps its `typeof(HeadEntry)` and `true` and only loses the `(ushort)` on 68 and 34. If the classes come from a code emitter, that emitter should probably stop writing the casts as well, so that regenerating doesn't reintroduce them. That needs a look. The doc comments, such as the note about offsets running from 32 to 138, stay accurate because no offset or field index changes.

Testing should pin down that nothing observable moved. A check that enumerates each type's `EbxClassMeta` and per-property `EbxFieldMeta` should find the same type codes, alignment, size, offsets, array flags and array types before and after, with the constructor argument types unchanged. For this class, that means 23 fields with FieldIndex 1 through 23, the class metadata at 49, 8, 104, and a clean build with no new ambiguity errors.